The exercise forms cannot find their animation GIFs when the app runs anywhere other than Windows. The image path is built from the app directory and a backslash, and other systems do not treat that as a folder separator. The Bitmap constructor then throws, so forms like Front_Dumbbell_Raises cannot open. Loading these GIFs should work on every platform the app targets.

Each exercise form, including Front_Dumbbell_Raises, builds its image path by joining strAppDir and a file name such as "\front_dumbell_raises_on_sb.gif". It does this in the constructor and again in both branches of menuItem5_Click, which swaps between the view-1 and view-2 GIFs depending on viewcounter. Outside Windows the backslash is probably read as part of the file name, not as a separator, so the file is not found. New Bitmap then throws and the form cannot be created. On Windows a forward slash also works as a separator, so switching to "/" is a small fix that works on both. Path.Combine would be more careful, but it would change every call site in every form more than needed.

The same pattern is in flyes, Preacher_Curls, Lunges, Chins, Leg_Curls, Good_Mornings, Rear_Leg_Scissors and Lying_Side_Lateral_Raises, so they should all change together. A test should open the form and toggle menuItem5a twice, checking that both GIFs load without throwing.